The touch test file still carries a "J4" label in its header comment and in the test method name. That label refers to an internal job-numbering scheme that readers of the suite don't know. The comment and test name should describe the behaviour on their own so the tests read clearly without that context.

TouchJobsTests opens with a comment starting "J4 by the player's fingers". It explains that Unity touches reach the market through NGUI's UICamera (OnPress/OnDrag to the background) and through SVTouchManager (drag and pinch to SuperMarket). The single fact is named J4_OneFingerPansTheMarketAndTwoFingersZoomIt. The "J4" prefix is an opaque tag. The rest of the name already says exactly what is checked: one finger pans, two fingers zoom. So the prefix only adds noise and ties the test to a numbering scheme that readers probably don't have.

I'll drop the prefix from the comment, which becomes "By the player's fingers", and from the method name. The body and assertions stay as they are, starting from SuperMarket.Instance.transform and its localPosition. Renaming changes test identity, so any filter or CI list that names J4_… needs a look. The other touched files probably carry similar J-prefixed names and should follow the same pattern. No new test is needed, because behaviour is unchanged.